Error logging in LogHelper drops entries. A call logged as an error or fatal with no exception goes to the info log or nowhere. When an exception is passed, its message text is lost. Error output is also skipped whenever info level is off. Every error and fatal entry should reach the error log with both the message and the exception.

Right now Log routes on the exception alone. If exception is null and message is set, the entry goes to logInfo.Info, whatever logTypeEnum says, so an ERROR or FATAL entry with no exception ends up in the info log. When an exception is present, the code writes only exception.ToString(), which drops the caller's message. That branch is also guarded by logInfo.IsInfoEnabled rather than logError.IsErrorEnabled, so raising the info logger to Warn silently stops error output. I'll derive one isError flag from the exception or from logTypeEnum being ERROR or FATAL. The info branch runs only when that flag is false, and the error branch checks logError.IsErrorEnabled and calls Error(message, exception), so log4net renders both parts.

The enum probably also has mixed-case members such as Error and Fatal, and those seem to rely on the exception to count as errors. That still needs a look. A test should cover three cases: an exception-plus-message entry showing both texts, an ERROR entry with no exception landing in the error log, and a fatal entry still logged while the info logger sits at Warn.